The flight controller in the Dinomove script is hard to read because several locals and fields have names that say nothing about their role. The flag that tracks whether the P key has switched the music on is called `mfp`. The sample count in the steering loop is called `each`. The per-direction score is called `lodDist`, which suggests level-of-detail distance rather than a steering score. Anyone tuning the autopilot or the music toggle has to reverse-engineer these names first. Please give them descriptive names. Behaviour must stay exactly the same.

The script keeps a private bool `mfp`. When it is true, the music pitch follows `maxSpeed`, and pressing P flips it and either plays the music while pausing the ambience or does the reverse. Its only meaning is "music is on", so `musicOn` says that directly. In the steering block, `each` holds 200 and bounds the loop that casts random directions into a cone. It is the number of samples, and the existing comment already describes it that way, so `samples` fits. `lodDist` starts as the layer-masked hit distance, capped at `maxAmt`. If the unmasked ray hits something more than one unit nearer, it gets a bonus of `Mathf.Max(0, speed*4 - hit.distance)*2`. It is then compared against `bestScore` and `worstScore` to pick `bestAngle` and `worstAngle`. Because of the bonus it is a score, not a distance, and `directionScore` matches the naming of `bestScore` and `worstScore`.

This is a pure rename. No comparison, constant, or branch changes. `mfp` is private by default, so nothing outside the class can reference it. `each` and `lodDist` are locals. That means no other file needs updating. `mfp` is not public, so no serialized inspector value is lost either. I could go further and pull 200 into a field or extract the scoring into a method. That would change structure and tuning surface, so it is out of scope for a naming cleanup.

There is little to test. The code should compile, pressing P should still toggle between music and ambience with the pitch tracking speed while music plays, and the autopilot should steer the same way. Since the sampling uses `Random.Range`, the steering cannot be compared frame by frame. The check is simply that the behaviour looks unchanged.